Two problems with model imports. First, loading an OBJ from an http address loses its materials: the material file sits beside the model on the server, but it is never found, so the model comes in without its colours or textures. Second, a material file written on Windows can reference a texture with a backslash path such as "textures\tex.png". The texture then gets the whole path as its name instead of the file's own name. Imports over http should pick up the neighbouring material file, and textures should be named after their file whatever separator the path uses.

When the model path is http, the loader sets basepath to everything before the last "/", and that "/" is cut off. The comment on basepath says material and texture files are looked for in that folder. For http the folder is probably joined to a file name by ResolvePath as plain string concatenation, so "http://host/dir" plus "h.mtl" becomes "http://host/dirh.mtl". The request then misses and no material is applied. The texture naming step calls Path.GetFileNameWithoutExtension on the raw reference from the .mtl file. Where the platform doesn't treat "\" as a separator, "textures\tex.png" is taken as one file name, and the texture is named "textures\tex" instead of "tex".

For the http case I'll keep the trailing slash in basepath by taking the substring up to LastIndexOf("/") + 1. I could change ResolvePath to put in a "/" itself. That risks doubling slashes in other callers and changes what basepath means for local paths, which I haven't checked. Keeping the slash leaves the rest of the code untouched, and I'll update the basepath comment to say that an http folder keeps its last "/". For the name, I'll swap "\" for "/" before calling GetFileNameWithoutExtension. That works on every platform, because "/" is always a separator there. Whether the backslash path is resolved correctly when the file is loaded is a separate matter. I'll let the test tell me whether loading already copes with it, rather than assume it does.

Edge cases: an http URL whose path is only a file at the root still ends up with a basepath ending in "/". Local paths take the other branch, so they're unaffected.

The existing OBJ import test should write the texture into a subfolder and reference it with a backslash in the .mtl. It should still check the material and texture outcomes it already checks. A new test should serve a folder over a local HttpListener on a free port I find by briefly opening a TcpListener on port 0. The served folder holds an .obj that names an .mtl with a blue Kd. The test loads the model through its URL, stops the server after Host.Run, and asserts that the imported renderer's material colour is blue. That proves the neighbouring file was fetched.